When a saved key list is loaded back, each key's type comes out wrong. Keys whose type depends on their stored bytes end up treated as if those bytes were zero. Loaded key assignments should carry the same type they had when they were saved, so bindings display and behave correctly.

The KeyID setter works out _KeyType via MyXml.SelectKeyType from KeyID and Byte1 to Byte4. It then copies in any SpecialID bytes. When a stored key list is deserialized, KeyID is read before Byte1 to Byte4. So the setter runs while those bytes are still zero, and the type it computes is stale once the real bytes arrive. Reordering members or making the byte setters recompute the type is possible. But the byte setters are probably also used when building keys, and the ordering depends on the serializer. An OnDeserialized callback runs once, after every member is populated. It recomputes _KeyType from the final stored values without disturbing normal property behaviour.

The callback must not reassign KeyID. That would rerun SpecialID and overwrite stored bytes. A test should save and reload a key whose type depends on nonzero bytes and check that its type matches the original.